When a synced model record has no stored last-updated date, the sync never fills it in, so the date stays empty even after newer data arrives. Separately, removing a model from a skyscraper project can delete the matching model record belonging to a different project when two projects share a model id. Both should behave correctly: fill missing dates and delete only within the intended project.

Today, in both the update path and the "synced document" path, LastUpdated is set with modelLastUpdated > model.LastUpdated ? modelLastUpdated : model.LastUpdated. LastUpdated is nullable, and in C# a lifted comparison against null yields false. So whenever the stored value is null, the existing null is kept and the incoming date is dropped. Version does not have this problem in the lines I can see. The fix is to take the incoming value when the stored one has no value, and otherwise keep the "newer wins" rule. I'm doing this with an explicit HasValue check rather than coalescing the stored value to DateTime.MinValue, because the check states the intent plainly. If modelLastUpdated is itself null, the result is still null, which is fine. Both places use the same expression, so I change both.

The delete method looks up the row by ModelId alone and calls FirstOrDefault. If the same model appears under several skyscraper projects, it removes whichever row comes back first, which can be another project's link. I add SkyscraperProjectId to the filter so only the intended project's row is removed.

Tests should cover three cases. A null stored LastUpdated gets the incoming date. An older incoming date does not overwrite a newer one. Deleting a model that is shared by two projects leaves the other project's row in place.